In BaseForm, the fade-in timer field has the one-letter name `t`, and its tick handler is called `tFadeIn_Tick`. Neither name says much, and `t` breaks the underscore convention the other private fields (`_inc`, `_opacity`, `_canProccede`) follow. I want both given clear, consistent names so the fade-in code reads easily. Behaviour must stay exactly the same.

Right now `OnShown` creates a `Timer` stored in `t`, sets a 20 ms interval, hooks `tFadeIn_Tick` to it and starts it. `OnClosed` stops and disposes `t` if it is not null, then nulls it. The tick handler stops and disposes `t` once `_opacity >= 1`. The only problem is the naming. `t` tells a reader nothing, and unlike its neighbours it has no underscore prefix. I'm renaming the field to `_fadeTimer` and the handler to `fadeTimer_Tick`, so the handler name follows the usual `control_Event` pattern. I'm not also renaming `_canProccede` or changing the tick handler's logic, because that would mix a pure rename with other edits.

Both members are private, so the rename only has to reach every reference inside this class. Those are the field declaration, the setup in `OnShown`, the cleanup in `OnClosed`, and the stop/dispose inside the handler. I'll still search the project for `tFadeIn_Tick` in case anything wires it up by name, though that seems unlikely for a private method. I'm deliberately not fixing the handler leaving the disposed timer non-null, which `OnClosed` later stops and disposes again. That is out of scope for this change. No test should need to change, and a quick check that the form still fades in and closes cleanly mid-fade is enough.